On the transition screens, pressing the main-keyboard Enter key does not skip the animation. Only a mouse click, keypad Enter or Space does, so players without a numpad cannot use Enter. Main Enter should skip as well. Separately, the skill image's animation probably has no recorded start position, which likely leaves it misplaced when it is replayed.

The skip check in GameUI runs only while the detail panel is not open. It accepts a left mouse click, KeyCode.KeypadEnter or KeyCode.Space, and then applies the end state directly: the life is granted, the level text is set, or the ability is enabled. KeyCode.Return, the main Enter key, is not checked. I'm adding Return next to KeypadEnter instead of swapping one for the other, so numpad users keep working. Elsewhere the "enter" mapping in Host moves from KeypadEnter to Return, so any test that sends "enter" has to reach this branch through Return.

During setup the code records completedLevelTextStartPos and lifeImageStartPos, but not skillImage's position. I'll record skillImageStartPos the same way. I still need to check that the field is declared and that the skill animation resets to it. A test should confirm that Return skips while reading is false and is ignored while reading is true.